The MainForm archive and install handlers are hard to read and maintain. Several method names no longer describe what the methods do: a skin "merge" handler actually exports a resource into a chosen folder, and the mod list loader is called a folder "watch". Types from the Bridge and Models namespaces are written out with global:: prefixes everywhere. Each dialog call carries redundant ceremony, and exception variables have a different name in almost every catch. I want these handlers tidied so they read consistently and their names match their behaviour. Nothing visible to the web UI or to users may change.

Today each handler in this part of MainForm builds a small context object, clears the field that a dialog will fill (Confirmed set to false, outPath, folder, outDir or path set to null), and then calls Invoke(new Action(ctx.SomeDialog)). After the dialog it checks that field and returns early when the user cancelled. Types such as DoneEvent, ModList, BusyState, LocationList, BridgeApi and DiagnosticLog are always written with a global::Models or global::Bridge prefix. The catch blocks name their exception sav, exEx, exZip or exDel for no clear reason. MergeSkinsAsync builds an ExportHandler and runs RunExportAsync into a folder, so the name "merge skins" misleads. LoadModListAsync hands WatchFolderAsync to RunCancellableAsync, but that method scans the downloads folder once through a ModScanJob.

The main goal is names that say what the code does. MergeSkinsAsync becomes ExportResourceAsync and its context type becomes ResourceExportContext. WatchFolderAsync becomes ScanModListAsync in the file that defines it. Sibling partial files get the same treatment: WatchAutoAsync becomes RunAutoInstallAsync and DoSaveAsync becomes PackFilesAsync, among others. For the namespaces, I add using Bridge and using Models and drop the global:: prefixes. I keep full qualification only if a short name turns out to be ambiguous with a type under GtaAssistant.*. I still need to compile and check that DoneEvent, BusyState, LocationList, ModList and DiagnosticLog don't collide with anything.

For the dialogs, Invoke(ctx.ShowSaveDialog) with a method group is enough. The sibling file already uses Invoke(ctx.ChooseModelDestination) without wrapping it in new Action, so that overload is available here. I could keep the explicit Action wrapper for symmetry with older code, but that is noise. The harder question is the pre-clearing assignments. Dropping them is only correct if every context object is freshly constructed in the same method and its fields start at null or false. For resource export and the archive picker I can see the new instance being created. For install, export, extract, textures and merge, I need to confirm each context is a new instance and not a reused field. I also need to confirm that no constructor or initializer sets Confirmed to true or a path to a default value. If any did, the cancel check would silently fall through and start the work anyway. That would be a real regression, not cosmetic.

Naming every caught exception ex is safe because each catch is its own scope. The messages posted stay the same, including the "Izvoz ni uspel: " prefix for export. The event names installDone, packExported, extractDone, texturesExported, mergeBusy, fiveMLocations and modList are part of the contract with the web page, so I keep them exactly as they are. I also keep "mergeBusy" as the busy event for the renamed resource export, because the front end listens for that name.

Other code has to follow the renames. The message dispatcher that currently routes to MergeSkinsAsync, DoSaveAsync, RunRemoveAsync and the rest needs updating, and so does any reference to ExportHandler. The private partial record declaration of ArchiveRequest goes away elsewhere, so I need to check that the full ArchiveRequest definition still compiles on its own.

A test should pin down that behaviour does not change. For each handler, a cancelled dialog (null path or unconfirmed install) returns without posting anything and without running the job. A successful run posts the same event name and payload shape as before. A thrown exception posts editorError with the same message text. For ExportResourceAsync, an empty or null Paths array returns immediately, and a blank ArchiveName falls back to "my_skins". For the mod list, a missing downloads folder still posts an empty modList, and an existing folder runs the scan through RunCancellableAsync.